The scan split window has three problems. Rebuilding the student table leaves each old cell's font undisposed, so every rebuild leaks GDI handles while a class is being scanned. When the window is hidden and shown again, its check for a missing preview source carries over the count from the previous showing instead of starting fresh. And the answer letter buttons are enabled by a count worked out locally, which may not match what the phone remote is told. The window should free everything it discards, treat each showing as new, and give the buttons one consistent on/off rule.

When the roster fingerprint changes, the table rebuild copies `_table.Controls` to an array, clears it and disposes each control. Disposing a control does not dispose a `Font` assigned to it, so if each label gets its own `Font`, those GDI objects stay alive until finalization, and a long scanning session piles them up. The roster form has the same loop and is getting the same fix: read the font, dispose the control, then dispose the font. One edge case needs a look. If some cell never sets its own font, `Font` returns the shared default font, because the cell has already been removed from the table, and disposing it would break every control that uses that default. I still need to confirm that every cell the rebuild creates gets its own font.

`VisibleChanged` stops `_watch` on hide and on show starts it and places the preview and result bar. `_missingSourceChecks` is probably a counter of ticks where the preview source was gone, and it is never reset, so a window shown again could act on misses left over from an earlier showing. I will zero it on every show, right before starting the watch.

The letter buttons are enabled when `scanned>0`, and `RemoteViewChanged` fires only when that state flips. That local count is probably the same rule the remote should report, so I will route both the enable state and the flip check through `HasScanAnswers`. Then the PC buttons and the phone cannot disagree. I need to check that it gives the same result as the old count: non-dropped rows with a non-blank answer. Tests should pin three things. Repeated rebuilds must not grow the GDI handle count. Hiding and showing must reset the missing-source behaviour. The buttons and the change event must follow the shared rule.